Attachment links in notification e-mails break when a file name contains spaces. The link is built with a literal space where the space was, so the href is not a well-formed URL, and some mail clients cut the link off or fail to open the file. Spaces in file names should come out as a proper URL escape in every attachment link these e-mails produce.

Right now the lien attachment loop skips rows that are null or whose file is missing under _DataPath. For the rest it URL-encodes Filename with HttpUtility.UrlEncode and then replaces every "+" with a literal space. The result is an href with raw spaces in it, which is not a valid URL. The same string is also used as the visible link text. UrlEncode writes a literal "+" in a name as %2b, so every "+" in its output stands for a space. That means I can safely change the Replace target from a space to %20. I could switch to a path-style encoder instead, but that would change how every other character is escaped. Swapping only the replacement keeps the "&" to "%26" behaviour exactly as it is.

The same UrlEncode-then-Replace pattern appears in several other mail builders: the vessel, pickup details, PDF fields, upload, attachments-folder and remote-path variants. Each needs the same one-token change, plus its comment updated. A test should check that "my file.pdf" gives "my%20file.pdf" and that "a+b.pdf" still gives "a%2bb.pdf".